Some identifiers across the game scripts are misspelled. The most visible is the coroutine that spawns a level's fighters, which is spelled "Spwan". The names should be spelled correctly so the code is easier to read and search, and spawning must behave exactly as it does now.

In LevelProperties, the fighter-spawning coroutine is declared as Spwan. It is started from spawnFightersNow, which first stops all coroutines. It is also started from the branch that runs when totalFighters > 0. It ends with StopCoroutine(Spwan()). Every call passes the method itself rather than a string name, so renaming it to Spawn is checked by the compiler, and each reference changes together. The method has no access modifier, so it is private, and no other class can call it directly. I will still search the project for string-based StartCoroutine, Invoke or SendMessage calls that use "Spwan", because those would fail silently at runtime. The same typo cleanup covers the other scripts too: takeShot, EnableMainSystem, DisableMainSystem, EnemyAttackShow, and the GPController field in Things.

The trailing StopCoroutine call only gets the new name here. Whether that call has any useful effect deserves a separate look. A check should confirm two things: spawnFightersNow still spawns the configured fighters, and the totalFighters > 0 path still starts spawning.